An old high-score save can hold fewer islands than the game now has. Loading one should not leave a status array that is too short, which risks out-of-range errors or locked islands. Such a save should instead load as the default progress, sized to the full level count.

The existing test only covers a save that matches the current format. It checks that the first islands read as unlocked and the fifth as locked, and that the file records the locked status. Nothing checks what happens when the stored array is shorter than StaticHub.numberOfLevels. That happens whenever islands are added after a player has saved, for example a save made with HighScoreData(8). GameFileManager's loading then probably passes the short Status array through as-is, and any index past its end breaks. The loader should detect the length mismatch and fall back to the defaults. Padding the old array is the other option, but falling back keeps loading simple, and a save with a different island count cannot be trusted to line up with the current islands anyway.

To pin this down, the test writes a HighScoreData(8) over the save file with XmlSerializer. It then calls the private LoadHighScores through reflection, because the test needs a reload without a fresh GameFileManager. It asserts that Status.Length equals StaticHub.numberOfLevels and that Status[3] is unlocked, as it is in the defaults.